A proximity or gesture callback cannot unsubscribe itself from inside its own event handler. Calling DisableProximity from a handler should simply work. When the last callback leaves, the service should stop, and a later subscriber should get a freshly started service that still delivers events.

Proximity pixel positions are also upside down. World y grows upward but screen pixel y grows downward, so a point at the bottom of the volume should map to the bottom of the screen.

Finally, a host that exits without removing its callbacks should not be kept alive by the event receiver.

Today the collection dispatches each event under its lock and iterates the live callbacks collection. A handler that calls DisableProximity re-enters that lock, since the monitor is reentrant, and removes itself mid-enumeration. That probably faults the enumeration. If it was the last callback, Shutdown then joins the receiver thread, which is the very thread running the handler. That join can only wait out its two-second timeout before falling back to forcing the thread. A removal from another thread has a related problem: it holds the lock while joining a receiver that may be blocked waiting on that same lock.

The fix has several parts. Dispatch iterates over a copy of the callbacks. RemoveCallback detaches the service under the lock and calls Shutdown only after releasing it, restoring the service if Shutdown fails. Shutdown skips the join when it runs on the receiver thread itself, because Unregister already ends that loop. ReceiverEntry reads baseService into a local once, so clearing the field from inside a callback does not break the loop's exit. I considered queuing removals until dispatch finishes, but that leaves the callback receiving events after it asked to leave. I also considered dropping the lock around each call, but the existing contract says Add and Remove wait for every callback to return.

In the tests, the existing proximity case pins the inverted y mapping, so its expectations swap: the closed object now expects 0 and the near object expects screen.Height. The new test registers two self-removing callbacks. The first leaves before the last one sees the event, and the last one's leaving stops the service. The test waits 1.5 seconds for the last one to finish, which is under the two-second join timeout, so a self-join would fail the test rather than pass slowly. It then subscribes a recorder and checks that an event posted with id 2 arrives, proving the service restarted. The test needs System.Threading for ManualResetEventSlim.